The animation setup that assigns the override animations uses the placeholder names anim1 and anim2. A reader has to trace their fields to tell which one is the entry and which is the exit. The names should say what each animation is for, with no change in behaviour.

Here the code builds two UiGroupAnimator.AnimationInfomation values. The first starts at pos. The second starts at startPos, the group animator's transform position captured before, and the existing comment says the out animation leaves the view at pos. The first is then assigned to overwriteInAnimation and the second to overwriteOutAnimation, but the names anim1 and anim2 say nothing about that role. Renaming them to inAnimation and outAnimation makes each local match the field it feeds. That lines the declaration up with its use. A comment would do less, since it can drift from the code.

This is a local rename inside one method. The fields, Show, and the wrapper callback keep their names and logic. The same kind of cleanup of vague names applies in the other UI and request files. No new test is needed. Compiling and a quick check that the show and hide animations still move the group the same way should be enough.